The test `Stage` helper sets `StageScript.Instance` only after it has built the monster, its data and the survivors. Any of that setup code that reads the global stage instance sees a stale or missing stage. The helper needs to register the stage as current first, so that setup-time code sees the stage being built.

Right now `Stage` builds a `StageScript` with the mode, the state and the survivor counts. It then creates the `MonsterController`, constructs `MonsterData` for it, loops to add the survivors, and picks `LocalCharacter`. Only after all that does it assign `StageScript.Instance`. If a constructor such as `MonsterData`, or a survivor setup path, consults `StageScript.Instance`, it gets whatever an earlier test left behind, or null. The new stage tests call `Stage` several times in one test, so leftover state from the previous stage is a real risk there. I probably need to check which constructors actually touch the instance.

The simplest fix is to set the instance right after the object is created and before any dependent object is built. I prefer that to passing the stage into each constructor, because production code relies on the global. Moving the assignment does not change what the helper returns. A test should call `Stage` twice in a row and assert that each monster's buffs and data belong to the fresh stage, as the relive-buff test does.